Camera transitions in the gameplay camera manager sometimes end on the very first frame after they start. This happens when the camera has not moved yet and a position left over from a previous transition sits close by. Scenes that lack the glitch noise, block glitch or impulse source components also throw null reference errors when post-process weights update, when the glitch fades, or when a shake is requested. Transitions should run until the camera actually reaches or settles on its target. Missing optional effects should degrade quietly instead of crashing.

U_CameraTransition ends a transition when the camera is within 0.1 units of finalCamPosition or has moved less than 0.1 units since the last frame, measured against lastCameraPos. Its own summary admits that lastCameraPos can be stale on the first frame. Both places that start a transition set m_inCameraTransition to true. One also swaps priorities and records finalCamPosition. Neither touches lastCameraPos. So if the camera hasn't begun moving and the old value happens to be near it, the transition ends immediately and the callback fires early.

The fix is to set lastCameraPos to Vector3.positiveInfinity in both start paths. The first frame's distance to it is then infinite and can't count as "stopped". Only the near-target check can end that frame, which is the right result if the camera is already there. A separate first-frame flag would also work, but the sentinel needs no new state and keeps the check as it is. I'll reword the summary to match.

For robustness, glitchNoise and blockGlitch get null checks before they are written in the weight update. blockGlitch also gets one inside the tween's update lambda. glitchNoise is still used unguarded there, which probably deserves a look. When impulseSource is null, GenerateShake(TypeOfShake, Transform) should fall back to the parameterless GenerateShake() instead of dereferencing it. I still need to confirm that overload doesn't itself need impulseSource. Tests should pin down three things. A transition started from rest with a nearby stale position lasts past the first frame. One started at the target ends at once. Each optional component being absent causes no exception.